The string padding helpers FixarTamanhoString and FixarTamanhoDecimal can only be called as static methods with the text passed as the first argument. Callers want to invoke them directly on a string value, e.g. valor.FixarTamanhoString(10), so formatting code reads naturally and chains easily.

FixarTamanhoString and FixarTamanhoDecimal are public static methods that take the text as their first parameter. One fixes a string to a given length and substrings it when the text is longer. The other formats a value to a length and number of decimal places, and it treats empty or null input as zero. Since callers have to write the class name and pass the string in, call sites are wordy. Marking that first parameter with `this` turns both into extension methods on string. The bodies and parameter order stay the same, so existing static calls still compile and behave as before. This only works if the containing class is itself static and non-nested, which I still need to confirm.

Null handling matters here. An extension method can be called on a null reference, and both methods already check string.IsNullOrEmpty, so a null receiver should keep giving the same result as before. Tests should pin down that extension-style and static-style calls return identical output, including for null, empty, shorter-than-length and longer-than-length input. I probably also want to update the callers in the other files to use the new form.